The rule trait set collection and its Properties and Options dictionaries refer to the dictionary interfaces through an Xml-qualified name. The format trait info model should use the interfaces from its own namespace, with the collections usable as ordinary non-generic dictionaries. Then a format's trait definitions can be loaded and navigated through one consistent set of types.

Right now the Properties and Options getters on the rule trait set return Xml.IRuleTraitDictionary. RuleTraitSetCollection implements Xml.IRuleTraitSetDictionary. The format trait info class that loads a file holds a RuleTraitSetCollection and exposes it as an IRuleTraitSetDictionary from SyveTia.Publish.Core.FormatTraitInfo. So the collection has to implement that namespace's interface, not the Xml one, or that assignment won't compile.

I'll drop the Xml qualifier on all three and add IDictionary to RuleTraitSetCollection. The class and trait collections are gaining IDictionary the same way, and keeping the three uniform lets callers treat each one as a plain dictionary. Probably the Xml namespace still carries only element-name constants like FormatTraitInfoElements, but I still need to check whether anything else depends on the old Xml interfaces.

A test should load a format trait info file with a rule trait set. It should then read Properties and Options through the new interface types and cast RuleTraitSets to IDictionary.